In the treasury repository's receive/pay save path, one local variable in the document-balance check is named `xNotBalancedMessageForCalrenor`. It uses the `x` prefix that this codebase elsewhere reserves for parameters and entities, so it reads as if it came from outside the method. Locals across the repositories are being brought to plain camelCase. Behaviour must stay exactly the same.

Right now the method builds `xNotBalancedMessageForCalrenor` as an empty string. It fills it with the "موازنه نيست" message in two cases. The first is a document in `ApprovedReady` when `xIsChangeState` is set. The second is any other status in the unbalanced branch, where the lack of balance is a hard error. A plain save in `ApprovedReady` does not fill it and puts the text into `xTempWarningMessageForCalrenor` instead. Later, if the variable is non-empty, the method throws an Exception with it. The `x` prefix makes the local look like a parameter or a loaded entity, such as `xRcvPay` and `xIsChangeState`, and that misleads the reader. The other repositories are getting the same cleanup: `curAgreementRate`, `docNo`, `formContainer` and others.

I'll rename it to `notBalancedMessageForCalrenor` at its declaration, its two assignments, the `Empty()` check and the throw. I am leaving `xTempWarningMessageForCalrenor` as it is. It is assigned but not declared in the visible part of the method, so it probably belongs to wider scope, and renaming it could reach callers. I also leave `xIsSaved` and the other locals alone so this step stays narrow. Nothing outside the method refers to this local, so no other change is needed. A test should check that an unbalanced `ApprovedReady` document still only warns on a plain save and still throws with the same message when a state change is requested. Other statuses should still throw with that same message.